Block2000_Navigation.WriteErr is meant to mark the navigation block's average velocities as bad. Today it overwrites four words that start right after the block ID, which corrupts fields that are not velocities. The four average velocity fields (true north/east, magnetic north/east) remain intact and still read as valid data.

Right now WriteErr loops four times and writes BAD at BlockOffset + ID_BYTES + BEAM_BYTES × idx. That puts BAD into the words just after the block ID. In the navigation block those are not the velocity fields. The average velocities live at offset 78: true north, true east, magnetic north and magnetic east, up to byte 85. The bottom-track block has the same mistake in its WriteErr, where the beam velocities start at +24. Both should anchor on the offset the readers use, not on ID_BYTES. I'll keep the loop and only change the base to 78. The step is still BEAM_BYTES, so the four writes land on 78, 80, 82 and 84 only if BEAM_BYTES is 2. I need to check that.

A test should build a 2000 block with known bytes and call WriteErr. It should then confirm that the four velocity properties report BAD. It should also confirm that the bytes before 78, and any bytes after 85, are unchanged. The Pd0TestFile helper can be given a raw 2000 block through ExtraBlocks for this.